MountainPath is hard to read. Locals have vague or misleading names: returnArray is never returned, localPoint2 actually holds a segment and later its midpoint, frequency holds Time.deltaTime, and there are lCounter, aux, a, and a triangle cursor called y. There are also redundant casts and temporaries that only get copied straight into a field. I'd like the file tidied so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: the generated terrain, collider segments, blend and track textures, and road mesh should come out identical.

Right now Create2DArray fills a local called returnArray, but nothing is returned. It is assigned to mountainData at the end. The method also computes newArrayLength and newArrayWidth only to copy them into arrayLength and arrayWidth. In the collider builder, localPoint2 first holds point2 - point1. Its magnitude becomes scaleX, its z is set to 200, it feeds the Atan2 angle, and then it is overwritten with the midpoint used to place the cube. The blend texture loop stores Time.deltaTime in a variable named frequency. The track texture uses a for its alpha. The road mesh loops over lCounter and aux and advances a triangle cursor named y, a name that reads like a grid coordinate anywhere else in this class.

None of this is a bug. It costs clarity, and that is the need. My plan is to rename each local to what it holds: grid, segment, delta, alpha, row, side and index. I'll assign arrayLength and arrayWidth directly. I'll also drop two redundant things: the (float) cast around Mathf.Pow in both backCurve lines, since Pow already returns float, and the "as Transform" cast on transform.Find in Init, since Find already returns a Transform.

I considered going further: turning the UnityScript.Lang.Array grid into a real float[,], splitting segment from midpoint, or deleting the unused step-height locals and the k loop that runs once. Each of those changes types or control flow and would need its own verification, so I'm keeping to renames and cast removal that cannot alter results. For segment, one name across both uses is acceptable because it is reassigned only after its last use as a direction. The existing comment about z being set after the magnitude stays accurate and still reads correctly with the new name.

Edge cases are mostly about not changing semantics by accident. Dropping the "as Transform" cast changes the failure mode only in a way that doesn't matter here. The old cast of a null Transform gives null, and then .gameObject throws. Without the cast, Find returning null also throws on .gameObject. Either way, a missing Collider child fails at the same point. Removing the (float) cast is exact because Mathf.Pow returns float, so the division is unchanged. For the triangle cursor, index++ must keep exactly the same post-increment pattern across the six writes per quad. The winding order (k, k+1, k, +1 pattern) has to stay untouched.

Renaming y to index in the road mesh does not collide with anything. That method has no other y, and the loops using y elsewhere are in different methods. delta remains declared outside the loops and reassigned per pixel, as before. Nothing outside the file should reference these locals. The public fields arrayLength, arrayWidth and mountainData keep their names, and the lines I touch read Time.deltaTime, Mathf.Pow and transform.Find the same way.

A test should pin output equivalence. With a fixed UnityEngine.Random seed and a fixed currentTrackPoints, the generated mountainData, the mesh vertices and triangles, the collider cubes' positions, rotations and x-scales, and the pixels of trackTexture and blendTexture should match a capture taken before the rename. The triangle array of the road mesh is the most sensitive piece and deserves a direct element-by-element comparison.